The ATR-1000 tool ships turned off, but the module catalog reports it as loaded whenever the built-in module object exists, even though it is off. An operator cannot tell whether turning it on has taken effect. We need the catalog to show an off built-in tool as not loaded. Turning it on should then mark it as needing a restart, and at the next start it should come up on and loaded. The callbook enrichment toast after a log import should state how many QSOs it filled.

At present the catalog builder in CockpitService adds a row for each platform module and plugin that no folder overrides. It marks the row loaded whenever Modules.Find finds the id. For the ATR-1000 tool, which ships off, Modules.Find can still succeed because the object is registered anyway, so the row says Loaded even though the off set contains the id. That also muddles NeedsRestart, which probably compares On with Loaded. The fix is to require both that the module is found and that it is not in the off set before calling it loaded. I prefer this to skipping registration of off modules, because the host expects to register them even while off. Removing them from the registry would change module counts and how they get wired.

The test I want runs two services that share one user modules root but use separate sqlite files. The first instance checks that atr starts with On, Loaded, NeedsRestart and AtrModuleOn all false. After SetModuleOn("atr", true) it expects On together with NeedsRestart. The second start expects atr on and loaded, with no restart pending and AtrModuleOn true, which shows the on state is kept in the shared modules root rather than in either database. Separately, EnrichLocalLogCallbookAsync now returns I18n.T("log.enriched", filled) and no longer appends the number to a fallback prefix. The toast should read as a count followed by words, so I'll assert it matches a pattern of digits, a space, then non-digit text.